The count of seats an application already holds can include registrations that belong to a different application. The seat name is built from the application ID directly followed by the login timestamp, so a short ID such as "0" is ambiguous with other IDs and with the digits that follow it. Each application's count should cover only its own seats.

Each seat is registered under a name formatted as "WELIC" + m_AppID + the timestamp (dataStrN) + HostName, stored in m_nomeregistoapptempdb. The count query passes "@prefixo" as "#WELIC" + m_AppID. Because the ID has no fixed width, the prefix for "0" also matches any ID that begins with "0", and the timestamp digits that follow it blur the boundary further. I will pad m_AppID with PadRight(6, '_') in both places so the ID segment always has the same width. The two must change together, or the prefix stops matching the names being written. IDs already six characters or longer are left as they are. Seats registered under the old, unpadded names will no longer match the new prefix. I also need to check how cmdQT compares against @prefixo. If it uses LIKE, '_' there is a single-character wildcard, and I should confirm that this does not bring back cross-matching.

The test should register a seat for application "0" in the padded form, plus a seat for another application such as "GES123", and then assert that the count for "0" is exactly 1.